Some loop and local variable names in the mod's logic and mission code are single letters or generic placeholders, such as `g` for a gang and `item` for a bodyguard. This makes the dealer-loading and bodyguard code harder to read and maintain. They should get descriptive names, with no change in behaviour.

When the dealer locations are parsed, the code reads each gang node's Name attribute and looks it up with Main.FindGangByName. It stores the result in a local called `g`, null-checks it, and then adds `(position, heading, g)` tuples to `locations`. The single letter means little once the reader is deep in the nested dealer loop and the float parsing. I'm renaming it to `gang`. That name doesn't clash with `gangName` or `gangNode` in the same scope, and the surrounding names already follow this pattern. The type annotation stays `Gang`, and the null check and tuple order are unchanged.

The mission code has the same problem with `item`, used both for raw peds and for BodyguardBehaviour wrappers. I'm renaming those to `bodyguardPed` and `bodyguard` so the two can be told apart. This is purely a rename within local scope, so there is no logic to test. A build and a quick load of the dealer data should confirm nothing is broken.